The test that checks dialog option buttons stay inside the dialogs GUI (with the GUI shifted to x = 40) only exercises the guard's three-option conversation. That says little about whether the longest dialog in the game still fits. The test should cover the worst case, where every option is on screen, so that a layout regression in the tallest dialog gets caught.

Right now the test moves the gDialogs GUI to x = 40 and clicks cGuard in interact mode. It steps until exactly three dialog buttons exist and asserts each button's rectangle lies within gui.GetRectangle(). Then it sets convRoomRef, convObjectRef and convRef by hand and calls InitSetupConversation(0) to check the same thing again. Three options is a light case. Containment is most likely to break when the list is at its longest, and Snacks has the game's longest dialog, with all five options showing. So I'll point both halves of the test at cSnacks and dSnacks.

I don't want to wait on Count == 3 anymore, and waiting on Count == 5 has a problem too: if fewer options showed up, Step would just keep spinning. Instead I'll step until the list is non-empty and then assert the count is 5, so a wrong count fails with a clear message. The manual setup path asserts 5 as well. A short comment should say why Snacks was picked. The Clear() at the end stays, since the static list would otherwise leak into the next game.